In the launcher's security rule checks, the boolean result from Log.HandleException is stored in a variable called `handled`. That name reads backwards: a true value sends the catch block into `throw`, and a false value makes the check return false. Someone reading the rule code could easily think the branches are inverted. The command handlers have the same problem with `handleException`. I'd like the name to say plainly what a true result means, and to use that same name everywhere, with no change in behaviour.

Each of the three security-rule catch blocks in this file does the same thing. It sets `UniversalLauncher.exitCode` to `SecurityRulesFailed` and prepends a specific message (`FileReadPermFail`, `EnvReadPermFail`, `MyCompZonePermFail`) to `exitInfo`. It then calls `Log.HandleException` and stores the result in `handled`. If that value is true it rethrows, otherwise it returns false. The word "handled" suggests the logger dealt with the exception, so rethrowing on true looks like a mistake. The comment above the first block already has to explain the real meaning. I'll rename the local to `reThrow` so the condition reads as what actually happens. I am not inverting the logic or changing what the method returns, because the branches are correct and only the name misleads.

The command handlers use `handleException` for the same return value, in some places with the "Propagate Policy" argument. Those get the same name so the whole launcher agrees. A few other unclear locals in those handlers are worth renaming at the same time, such as `eventCommandDataList` to `commandDataList` and `eccat` to `categoryString`, since a copied list isn't an event and `eccat` only differs from `ecCat` in case. All of this is a local rename only, so exit codes, messages and control flow stay the same. A test should confirm that a true result from `HandleException` still rethrows and a false result still returns false with the exit code and info set.